The add-in's static reply, reply-all and forward flags are moving off the add-in module class and onto a separate manager class, because the module itself is being reworked. The mail item event code in this file still reads and writes the flags through the old module class. It must follow the move so that it builds and behaves exactly as before. The reply/reply-all prompt, the reply-body saving and the forwarded-attachments tag must keep working. A leftover reference would either fail to compile or keep the item logic tied to the module class.

Today the item wrapper reads and writes three static booleans on `AddinModule`: `boRunReplyEvent`, `boRunReplyAllEvent` and `boRunForwardEvent`.

`ProcessReply` shows the reply-all prompt and branches on the chosen `ReplyAction`. For `raReply` it clears the reply flag and lets the reply through. For `raReplyAll` it sets the reply flag, calls `ReplyAll` on the item and cancels the original event. For `raCancel` it clears the flag and cancels. Whatever was chosen, it then sets `boRunReplyAllEvent` to true. `ProcessReplyAll` mirrors this with the roles swapped and ends by setting `boRunReplyEvent` to true. `ProcessForward` only raises `boRunForwardEvent`.

The method that handles a newly opened item checks whether any of the three flags is set. If one is, it saves the mail item. When the forward flag is set and the item has attachments, it adds a `FORWARDATTACHMENTSFLAG` yes/no user property set to true. In its `finally` block it clears all three flags and releases the COM objects.

The need comes from restructuring the add-in class, not from a behaviour bug. The flags now live on `AddinManager`, so every access here has to name that class. Alongside this, the export/import form stops qualifying its `AddinModule` field as `ObroVik.AddIns.AddinModule`, which probably reflects where the module type now sits. I want this file to say nothing about where the module lives.

One option the code suggests is to reach the flags through `AddinModule.CurrentInstance`. Another is to leave static forwarding properties on the module. I'd rather not do either. Both keep the item logic coupled to the module, which the move is meant to loosen. The forwarders would also be a second place holding the same state that could drift out of step. Because the fields stay static booleans with the same names, a straight retarget keeps the semantics identical and is easy to check.

The edge cases are the ones that already exist, and I must not disturb them. The flags are process-wide, so a flag raised by one item is consumed by whichever item opens next. The unconditional assignment after each switch deliberately arms the opposite flag, so the `ReplyAll` or `Reply` call made inside the handler gets its body saved when it opens. The reset in `finally` matters because it keeps a failed save from tagging later, unrelated items. I am keeping every assignment in its current position and only changing the owning class.

Beyond this file, the project still needs a search for any other `AddinModule.boRun…` references, such as the ribbon or inspector handlers, which probably also touch these flags. I also need to confirm that `AddinManager` resolves from this namespace without an extra using directive.

A test should pin down the following:
- Choosing `raReplyAll` in `ProcessReply` cancels the event and leaves both reply flags raised.
- Choosing `raCancel` cancels the event and leaves `boRunReplyEvent` false.
- A forward of an item with attachments gets `FORWARDATTACHMENTSFLAG` set to true when the new item opens.
- After that open, all three flags on `AddinManager` are false, including when the save throws.